The stock-post-date check that runs before saving a store transaction gives wrong answers. When a transaction date falls after the stock post date, the refusal message does not depend on whether the entry is an issue or a receipt. When no stock post date is supplied, the date comparisons still run against an empty value. "Today" is taken from the database server's clock instead of the company's configured time zone. Worst of all, any failure, such as an unreachable database, is reported as a pass with an empty message. Callers need correct refusals and visible errors.

Today the method builds a company-local time with clsGMT.fnGetGMTTime, then calls fnGetGMT in GMT0 mode to fill GMTCurDt1. That value is never used. The current-date query selects CONVERT(VARCHAR,GETDATE(),111), so fnDepdt, and through it dtCurr, follow the SQL Server clock. For companies in other time zones the date can be off by a day. I'll call fnGetGMT in its Date mode and put GMTCurDt1 straight into the SELECT in place of CONVERT(VARCHAR,GETDATE(),111). That only works if the Date mode returns something SQL Server can evaluate as an expression or a quoted literal. I need to check this in clsGMT before I rely on it.

The post-date comparison picks its message using fnDtMC_CtrlInd. From its name, that looks like a control indicator tied to the month-closing value, not the kind of transaction being entered. The transaction's own indicator is fnTrnInd, which comes from the caller's TrnInd, and that is what decides between "Issue Date Should be <= Stock Post date" and "Receipt Date Should be <= Stock Post date". Issue stays "I", and receipt stays "R" or "L". I'm switching only the variable and keeping the same codes.

Both the dtTrn > dtpostDt check and the dtpostDt <= dtMC check are currently guarded only by the ISO date plus the close or MC date. When StockPostDt arrives empty, dtpostDt is probably never parsed, so its value has nothing to do with the user's input. I'll add fnStockPostDt != "" to both guards so an empty post date simply skips these checks. I'm not adding a separate "post date required" error, because blank is a legitimate input for callers that have no post date yet.

The catch block clears htResponse and returns chkid "0" with empty text, which callers read as success. I'll return "-1" and ex.Message so the failure is visible. The stack-trace string is still built but still not logged, and I'm leaving that alone here. The tests should cover three cases: a TrnDt after the post date under "I" and under "R" gives -1 with the matching text, and an empty StockPostDt gives "0" with empty text. A final case points at a connection string with no server behind it and expects -1 with non-empty text.